The ABI helper for the timed-text ruby interface in Windows.Media.Core only exposes the ruby text property. The Position and Reserve properties are missing, so code using the projection cannot read or change where ruby annotations sit or how much space is reserved for them. These properties should be readable and writable through the projection like the rest of the timed-text API, with failures reported as exceptions. Related timed-text types, such as bouten, region and style, have similar gaps that are being filled at the same time.

The helper class currently has static accessors that take a `WindowsRuntimeObjectReference`, get the raw `this` pointer and call through the vtable. For the existing string property, it marshals an HSTRING with `HStringMarshaller` and frees it afterwards. Nothing past that property is reachable, so the ruby position and reserve values are not available from managed code at all.

Both new properties are enums, so on the ABI they are plain 32-bit values. I plan to write each getter as an unmanaged `MemberFunction` call that passes an `int*` out parameter initialised to default. The getter checks the HRESULT with `RestrictedErrorInfo.ThrowExceptionForHR` and then casts the int to `TimedTextRubyPosition` or `TimedTextRubyReserve`. Each setter casts the enum to int and passes it by value. The enum type could go directly in the function-pointer signature, but the sibling enum accessors I'm writing for bouten and region display alignment use the `int` form. Keeping one shape makes the generated code uniform, and no marshaller is needed, so there is nothing to free. The getter and setter pairs go in vtable slots 8 and 9 for Position and 10 and 11 for Reserve. This follows the get-then-put order and probably comes straight after the existing property's slots, but the order needs to match the interface metadata exactly, because a wrong slot fails silently.

For edge cases: if the HRESULT is a failure, the getter throws before it casts, so a default value never leaks out as though it were real. The cast does not validate anything, so a value the managed enum does not define is passed through unchanged. I think that is acceptable for WinRT enums, which can gain members later. A null or disposed reference is handled by `AsValue`, the same as for the existing accessor.

The same additions go into the bouten helper (Position, Type), the region helpers and the style helper (Extent, Position, DisplayAlignment and others), so the ruby helper is not the only one filled in. I still need to check that the projected runtime classes' property wrappers call these new statics. Tests should set each enum value on a real ruby object and read it back unchanged, for both properties. They should also confirm that setting Position leaves Reserve unchanged, which would expose a wrong slot index, and that an error HRESULT surfaces as an exception.